When the menu item animation behavior detaches, it leaves its mouse-enter, mouse-leave and keyboard-focus handlers attached to the element and its parent button. Those dangling subscriptions can fire info-text animations after detach and keep the behavior alive. Detaching should fully unhook them.

Right now, OnDetaching only removes the SizeChanged handler from animationGrid. The setup code subscribes ShowInfoText and HideInfoText to AssociatedObject's MouseEnter and MouseLeave. It also looks up the parent Button with FindParent<Button> and subscribes the same methods to its GotKeyboardFocus and LostKeyboardFocus. That button is held only in a local variable, so detach has no reference to it and can't unsubscribe. After detach, hovering or focusing can probably still run the storyboards, and the button keeps the behavior reachable.

I'll keep the found button in a field instead of a local, then unhook all four handlers in OnDetaching. I'll guard the button with a null check, because FindParent can return null. Removing a handler that was never added is harmless, so unsubscribing the mouse events unconditionally is fine even if setup didn't run. A test should attach and then detach the behavior, raise the mouse and focus events, and check that no storyboard starts and focusCount does not change.